The Omnia setup custom actions do not agree on what the "new installation" value of the installation-type enum is called. Depending on the adapter class, the same check is written against `NEW`, `NewInstallation` or `ITsClean`, so the library does not build cleanly against a single `SetupTools.InstallationType` definition. All adapter and engine custom actions should test for a fresh install against one shared name. Behaviour must not change: backup before uninstall and the last-update registry stamp still run only for updates and upgrades. Stale `using` directives left in these files should go as well.

In this file there are three product sections: the OPC UA electronic signs server, the LCS engine and the Wonderware adapter. Each has the same pair of methods. The backup method calls `GetInstallationType` and, unless the result is the fresh-install value, backs up resources into a directory. The `_SetUpdateInfo` method uses the same guard before it writes `OSP.LastProductUpdateDate` from `_dtStartOperation` and calls `SetLastProductUpdateInRegistry`. Here the guard compares against `InstallationType.NEW`. Sibling classes in the same namespace compare against `SetupTools.InstallationType.ITsClean` or `InstallationType.NewInstallation`.

Those are three spellings of one idea, and the enum should hold only one of them. I am settling on `NEW_INSTALLATION` as the canonical member and updating every caller to match. The other option would be to keep aliases for the old names, but that keeps the inconsistency in place and invites new callers to choose at random. In this file the fix is a straight substitution in all six guards. The `!=` comparison stays as it is, so the decision about when to back up and when to stamp the registry does not change.

While I am in these files I am also removing the `using Elvovia.Setup.ClassLibraries.CustomActions.Framework` directive. Nothing here needs it after the rename. It is probably also a source of ambiguity if that namespace declares its own installation-type symbols, but I still need to check that. This file refers to the enum both as `SetupTools.InstallationType` and as bare `InstallationType`. I need to confirm that the bare name still resolves to the same enum once the directive is gone, so the comparison does not silently bind to a different type or fail to compile. The sibling files get matching cleanup: an unused `oisp` alias, `OmniaService` and `Controls` usings, and some `base.GetDimAndStep` calls that become plain `GetDimAndStep`.

Other files also have to change. That includes the enum declaration itself and any remaining reference to `NEW`, `NewInstallation` or `ITsClean` anywhere in the solution, including files outside these Omnia classes. A search across the solution for each old name should come back empty before I build. I also need to check that `GetInstallationType` actually returns the renamed member for a fresh install. If it maps to some other value, every guard would wrongly treat a new install as an upgrade and try to back up a directory that does not exist.

A test should cover both sides of the guard for at least one section in this file. For a fresh install, no backup directory is produced and the last-update date is not written. For an update or upgrade, the backup runs and the registry stamp is set.